The overlap check for time intervals misses conflicts when an interval runs past midnight. An interval ending at 02:00 the next day (stored as 93600 seconds) is handled as if it ended on its start day. So it is never flagged against another interval that also crosses midnight, or against one that starts early on the following weekday. Also, an interval from midnight to a full 86400 seconds is not labelled "(All the Time)". The check should report these overlaps and labels correctly, so that conflicting schedules are caught before they are saved.

The overlap logic sorts each pair of intervals into four cases, depending on whether each end time passes 86400 seconds. For the other record, `r.EndTime` is already a number of seconds and can exceed 86400. For this record, though, the code reads `m_EndTime.TimeOfDay.TotalSeconds`. `TimeOfDay` is always less than a full day. So the `> 86400` branches can never fire for this interval, and the `<= 86400` branches always do. An end time meant as 02:00 the next day becomes plain 7200 seconds, which reads as an interval that ends before it starts on the same day.

The cause is how the end time is held. The comment above the branches says a stored end of 93600 means 02:00 the following day, so the value is an offset that can pass one day. It probably lives in the `DateTime` as `SPIBase.DBDateZero` plus that offset, with the date part carrying the extra day. `TimeOfDay` throws that day away. Taking `(m_EndTime - SPIBase.DBDateZero).TotalSeconds` gets the full offset back, which puts it in the same units as `r.EndTime`. Whatever writes `m_EndTime`, which the new comment says is ApplyUpdates, still needs a look to confirm it really counts from `DBDateZero` and not from some other base date.

I could convert the end time once into a local and compare that. Changing how end times are stored would be a bigger step. I am keeping the change inside the existing expressions, using the same subtraction in every place that reads `TimeOfDay` from the end time. That leaves the branch layout and the `float` casts exactly as they are, so the change stays easy to check against the old behaviour. `m_StartTime` still uses `TimeOfDay`, because a start falls within its own day. This is also why the "(All the Time)" test compares `m_StartTime` directly with `DBDateZero`.

The same flaw shows up in two more places, and both need the same fix. First, the next-weekday check asks whether the end is at least 86400 seconds and then subtracts 86400 to see how far the interval reaches into the next day. With `TimeOfDay` that check can never pass. Second, the "(All the Time)" label compares the end with 86399 and 86400. The 86400 case cannot match through `TimeOfDay`, because an end at exactly one day past `DBDateZero` has a time of day of zero. With the offset it matches as the comment intends.

Edge cases: when `m_EndTime` equals `DBDateZero`, the offset is zero, exactly as `TimeOfDay` gave before, so midnight-to-midnight intervals take the same branch as now. An end of exactly 86400 now falls into the `<= 86400` branch in the four-way split. It also passes the `>= 86400` next-day check, but subtracting 86400 leaves zero, which is not greater than any start time, so it adds no false overlap. Intervals that end on their start day give the same seconds either way, so their results should not change.

A test should set up one interval ending at 93600 and check three things. It should overlap another interval that also passes midnight. It should overlap an interval ending on its start day whose end falls after this interval's start. It should also overlap an interval on the following weekday that starts at 01:00, but not one that starts at 03:00. Other tests should check that an interval from `DBDateZero` to 86400 seconds gets "(All the Time)", and that ordinary same-day pairs give the same overlap results as before.